The TInput section code still calls its locals setPoint and setPointBytes, apparently leftovers copied from the set-point section. This misleads anyone reading the serialization code. Name them after the records they hold, without changing the byte layout or behaviour.

Right now TInput.FromByteArray builds a TInput from Number, Id and IsUsed at offsets 0, 2 and 6 from the given offset, and stores it in a variable named setPoint before returning it. The section-level ToByteArray writes TInputs.Count into the first two bytes and starts at MinSectionSize. It then iterates with a loop variable called setPoint and copies each record's setPointBytes into spBytes, advancing offset by each record's length. These names probably carried over from the set-point section. Someone scanning the file could think it handles set points.

I'll rename the locals to tInput and tInputBytes. This is the same naming cleanup going on in the serial-line and Modbus sections. I'm not touching spBytes or MinSectionSize, and I'm not touching the offsets or copy lengths. Every rename is local, so no callers change. A round-trip test that serializes a few TInputs and parses them back should show that the bytes are unchanged.